The CPanel panel-type enum in this view holds its own copy of the panel ids. None is hard-coded as 0. The four early D panels come from the PANEL_TYPE constants. The V3/V4 and later D and B panels are numbered by hand from 148, and each id after the first relies on the previous member plus one. If the central panel-type ids ever differ from that run, this view quietly picks or stores the wrong panel. The enum should take every id, including "no panel", from the project's single global set of panel type ids, so the ids cannot drift apart.

Today PanelTypeEnum is a short enum. eNone is the literal 0, and eD9112, eD7212G, eD7412G and eD9412G come from the PANEL_TYPE constants. After eD7212GV3 = 148, every member up to eB9512G_BV gets its value by C#'s implicit increment. That run only matches PanelTypes.PanelTypeID if the database and global settings really number those panels consecutively, in exactly this order, starting at 148. Nothing in the code enforces that. Inserting or reordering a panel shifts every later value. The template view's PANEL_ID class has the same problem, since it also holds literal ids, so both places should move to the same source.

I plan to bind each member explicitly to its counterpart in RAMV.GlobalSettings.PanelType, cast to short. I'd rather do that than keep the 148 anchor and add more PANEL_TYPE constants, because it removes the order dependency completely and leaves one source of ids. eNone becomes PanelType.INVALIDPANEL. I still need to check its value. If it is not 0, any code that compares against 0, defaults a field to 0, or treats a zero-initialised value as "none" changes behaviour. I'll search for those cases, and for places that persist the enum's numeric value. The casts also require every PanelType value to fit in a short, which I'll confirm. The enum's member names stay the same, so callers that use names don't change. The combo mappings that use this enum are worth a quick look.

A test should assert that every PanelTypeEnum member equals its PanelType value. It should also check that eNone equals INVALIDPANEL, and that converting a stored PanelTypeID to the enum and back gives the same panel for each D and B entry, especially from eD7212GV3 through eB9512G_BV.